The localization accessor classes in Dratara.Infrastructure.Device.RSCP.Mifare.Localization, along with the matching ones under the MD70 device, are far longer than their content needs. Each resource string gets its own multi-line getter block. The Mifare parameter-name class is mostly repeated boilerplate around thirty one-line lookups, so it is hard to scan, hard to review, and easy to get a key wrong when adding an entry. The class should become compact and uniform. Every existing property must keep its name, visibility and read-only behaviour, and must return the same resource lookup for the current Culture.

Today this class exposes a static Culture property and about thirty public static read-only string properties. They run from MCAIDParameterName through MfulSsnFirstPageNumberParameterName. Each one is a full property block whose getter returns ResourceManager.GetString with the property's own name as the key and the current Culture. Nothing is cached, so every read looks the string up again. That means changing Culture at runtime takes effect on the next access. The behaviour is fine. The problem is the shape: each entry spends four lines of braces and a get accessor to say one thing.

The need is readability and consistency. The same pattern appears in the sibling validation-message class in this namespace and in the MD70 classes, one of which is even longer. Those are being made compact at the same time. I want all of them to read as a plain table of name-to-key lookups, so a mismatched key stands out when the eye runs down the column.

I am choosing expression-bodied properties. A few alternatives come to mind from the code itself. One is to collapse everything into a single indexer or a helper that takes the key as a string. That would break every caller that binds to these members by name, and it would lose compile-time checking. Another is a getter-only auto-property with an initializer. That is wrong because the value would be read once, and later changes to Culture would be ignored. A third is a static dictionary, which has the same caching problem. An expression-bodied property compiles to the same get-only accessor as the block form. It stays a property rather than a field, keeps public static, and still calls GetString on every read. So the change is purely textual.

The edge cases are small but real. Each key string must stay exactly equal to its property name, including odd casings like MCLSBParameterName versus MfulCodeTypeParameterName. A typo would only show up at runtime as a null return. The properties must not gain setters. Culture stays an auto-property with get and set, and ResourceManager is untouched. The project has to compile with a language version that supports expression-bodied members. That is probably already true, but I should confirm it in the project settings. I also keep the members in their current alphabetical order so future additions are easy to place.

Beyond this file, the other localization classes get the same treatment. These are the Mifare validation messages and the MD70 validation messages, which are public. There is also the larger MD70 resource class with internal members such as DeviceModeParameterName and the KeyF23x names, where visibility must stay internal. These classes look like designer-style resource wrappers. I should check whether a tool regenerates them, because regeneration would silently revert the compact form. If a tool does, the .resx designer settings or the generator need a look.

A test should pin the contract, not the formatting. Using reflection over the class, every public static string property should be read-only. Each one's value should equal ResourceManager.GetString of its own name under the current Culture. Switching Culture to another supported culture should change the returned values on the next read, which shows that no caching was introduced. The set of property names should also match the keys in the resource file, so a renamed or dropped entry fails loudly.